Players can send troops to gather and scout, but attacking another player's base and rallying with alliance members still do not work end to end. An attack march needs to reach the target base, fight, and have the larger army win, with the result recorded by both player and map position. Allies need to be able to join a rally that is being set up. When the set-up time ends, the rally should march out with the units of every joined member. Starting a rally needs an alliance, and players may list only their own alliance's rallies.

The march handling covers gathering and the other march types the existing tests use. The client already has commands for attacking a base, starting a rally, joining a rally and listing alliance rallies. An attack that arrives at an enemy base, though, probably does nothing useful yet, and the rally commands are probably not backed by any world state. Nothing records who won a battle, so quest or event logic that asks "did this player win an attack against X" has no answer. I want marches resolved the same way other march effects are: when the clock passes their arrival time and the client next syncs, for example with a GetPlayerMarchesCommand.

For battles I plan a small tracker on the MarchSystem, something like a BattleTracker. It records attempts and wins per defender id and per map coordinate. The fight itself stays simple: compare total units, and the larger side wins. That matches what the feature calls for and avoids a full combat model. I'll keep the tracker empty until arrival, so sending the march alone must not count as an attack. Recording by both player id and WorldMapCoordinates means callers can ask about either one.

Rallies need state owned by the world, not by one player's MarchSystem. Other players join them, so I'll keep them in a world-level march table. BeginRally creates a leader march with its starting units and a status of SettingUp. A joining march travels to the rally like a normal march. When it arrives it becomes one of the rally's participants through RallyData.Marches. When RallySetUpSeconds has passed, the rally switches to Outbound and folds the participants' units into its own army. The totals have to add up exactly, so a 5-unit leader plus the joiner's units gives the summed count, and no unit is lost or counted twice. All of these transitions happen lazily when GetAllianceRalliesCommand or a march query runs, so the timing logic lives in one place.

There are edge cases. A player with AllianceId 0 cannot begin a rally. A player cannot list rallies for an alliance they do not belong to, and that includes one they have just left. Both cases should be rejected, not return empty results. A join that arrives after the rally has already left probably also needs handling. The minimum is that it must not corrupt the rally's army, and I should look at whether returning the troops home is reasonable. The leader's own march and the joiner's march must stay distinguishable by id.

The tests should cover two things. The first is a single attack where the defender has fewer units. Before arrival no attack is recorded, and after arrival a win is recorded against both the defender and the target position. The second is a rally. It should show the joiner listed as a participant while the rally is SettingUp, then an Outbound rally carrying the combined unit total, then rejections for a player with no alliance who begins a rally or lists another alliance's rallies.